The "Edit Data Mining Group" toolbar button does nothing when clicked. Users need it to open the editor for the data mining group they have selected in the data mining browser, and to see the list refresh after they save their changes.

Right now btnEditDataMiningGroup_ItemClick has an empty body, so the button is dead. The data mining browser, objDataMiningBrw, shows a tree grid, grd_DataMining, whose rows carry a type column (colType) and a name column (colName). Editing only makes sense when the focused node is a group. I'll read the focused node's display text in colType, trim it, and compare it with "Group". If it matches, I open frm_ReportGroup with the node's colName text. The dialog is modal, so the handler stays simple, and it is disposed afterwards.

Several cases should just return with no effect: the browser is not open (objDataMiningBrw is null), no node is focused, or the focused row is not a group. When the dialog returns DialogResult.OK, I call LoadData on the browser so a renamed or changed group shows up. I'm probably relying on frm_ReportGroup having a constructor that takes a group name, and that still needs a look. A test should check that a non-group node opens nothing, and that OK reloads the grid while Cancel does not.